Two problems with the outline overlay. First, if a width percentage setting holds text that is not an integer, outlines disappear completely. They should fall back to normal width (100%, factor 1.0). Second, the on-top mode does not fully come back after opaque mode has been active or after everything has been restored. The depth settings, and probably the occluder queues too, stay at their restored values until a rescan happens. Outlines then stop drawing through geometry even though on-top mode is enabled. Switching modes should reapply on-top state reliably, with no rescan needed.

`ReadWidthFactor` starts `v` at 100 and then calls `int.TryParse`. A failed parse writes 0 into its out parameter, so the 100 default is overwritten. Text that is not an integer clamps to 0 and gives a factor of 0, which hides the outline. The fallback has to be chosen from the return value of `TryParse`: on failure `v` becomes 100. The clamp to 0..300 stays as it is, so "150" still gives 1.5 and "500" still gives 3.0. I'll update the doc comment to say that text which is not an integer gives 1.0.

The on-top branch writes `_ZWrite`, `_ZTest` and `_Cull` only when `refoundThisFrame` is set or `_lastAppliedOnTop != 1`. Opaque mode's restore writes the original flags back, but it leaves `_lastAppliedOnTop` at 1. On the next on-top frame both conditions are false, so nothing is rewritten. I'll also rewrite the flags when `_lastAppliedForceOpaque == 1`, because that means opaque was in effect just before. `RestoreAll` has the same gap: it resets the multiplier and opaque trackers but not the on-top tracker. Resetting `_lastAppliedOnTop` to 0 there is simpler than checking for a restore at every call site, and I'll update its summary to match. `RestoreColorsAndFlags` writes the occluder queues back, but it leaves `_lastOccQ` and `_lastOccCount` alone. The apply path probably compares against these values and skips when nothing looks different, so I'll set them to `int.MinValue` and -1 to force a fresh write. I still need to check that no other caller of the restore expects that cache to survive.

Recorded `_Surface` entries stay as they are. Only the three depth flags are rewritten. Tests should cover `ReadWidthFactor` with "abc", "150", "500" and a negative value (expect 1.0, 1.5, 3.0 and 0). They should also cover a toggle sequence: on-top, then opaque, then on-top again, and separately a restore-all followed by on-top. In each case the test should check that the depth flags and occluder queues are reapplied without a rescan.